Building the department aggregation for a receipt fails when the receipt holds a return of an item that is not a Plu, such as a department return. Such returns should be skipped, just as department sales already are, so that journals containing them can still be processed.

Right now the ReturnPosition branch casts lReturn.Item with "as Plu" and passes the result straight to GetDepartmentFromPlu. The comment there admits this throws when the returned item is not a Plu. A department return therefore gets a null, and aggregation fails for the whole receipt. According to the task, department sales are left out of this aggregation, so returns should follow the same rule rather than get special handling.

I'll guard the call with an "is Plu" check and do the lookup and AddOrAggregate only inside it. Anything that isn't a Plu then adds nothing to lRet. I'm not mapping department returns to their department here, because that would make returns count differently from sales. A test should cover a receipt that mixes a Plu return with a department return. It should pin down that no exception occurs and that only the Plu's department gets the return's Amount and Multiplier. The related changes in other files still need a look.